When a received Expedia reservation has no status value, the receive loop crashes with a null reference while it decides whether to send a Modify or Book notification. Such reservations should be processed without error and simply get no notification. That way one bad record does not break handling of the batch.

After a reservation is handled, the loop increments newInd, drops matching entries from olderResList, and then checks innerReservation.ReservationStatus. If the status contains "Modify", it calls Expedia.notifyExpedia with BookingType.Modify. Otherwise, if the status contains "Book", it uses BookingType.Book. Both checks call Contains directly on ReservationStatus, so a reservation that arrives with no status throws. What happens after that depends on any enclosing handler, which I still need to look at. The likely result is that the remaining reservations do not get processed.

The smallest fix is to check ReservationStatus for null before each Contains call. A null status then falls through both branches, and no notification goes out, which is the same outcome as an unrecognized status. I'm leaving the matching logic and notifyExpedia alone. A test should cover three cases: a reservation with a null status completes without throwing and sends no notify, a "Modify" status still sends Modify, and a "Book" status still sends Book.